The FieldNavigator code has names that don't say what they mean. The vector-formatting helper that rounds each component to a whole number is called `xv`. In the ordering routine, the flag that records whether the current field is a metaverse field is called `governed`. Rename both so the intent is plain to anyone who reads or debugs the navigator. Behaviour should not change.

The helper `xv` takes a Vector2 and formats it as "(X, Y)" with F0, so each part rounds to a whole number. Its doc comment already says this, but the name gives no hint at call sites. The beam summary that joins the live lights calls it four times, for A, B, C and D. I'll rename it `Rounded`, which reads naturally in that string: "A{Rounded(l.beam.A)}". Other names, such as a longer `FormatRounded`, would clutter an interpolation that is already dense. The helper is `internal static`, so other files in the assembly may call `xv` too. Before renaming I need a project-wide search so nothing is left pointing at the old name.

In the ordering routine, `governed` holds the result of `Field.IsMetaverse(h.Major)`. It is used twice: to skip actions that land nowhere on the map, and as the last argument to `WalkTo`. The comment above the skip already talks about "a metaverse action", so calling the local `metaverse` makes the code match the comment. Both changes are pure renames with the same logic and format strings, so no new test is strictly needed. The existing build and any test that checks the beam summary text should still pass unchanged.